The session setup in FacturaTests creates its own throwaway test certificate. It locates the stubs/mkcert script, runs it, and starts a Factura in test mode with a hard-coded CUIT and password. Other test classes that need a Factura started the way a COM caller starts it would have to copy all of this. I want that setup in one shared place, so every test class gets a fresh certificate and a started Factura in the same way.

Right now the Sesion constructor does everything itself. It walks up from the base directory until it finds stubs/mkcert, then runs the script through bash with the CUIT, a random temp folder and the password "test". It reads the certificate path from standard output, calls iniciar in modoFiscal.Test, sets ArchivoCertificadoPassword, and finally asks for the ticket. The CUIT and the password each live here as literals. The login service hands out one ticket per certificate and service, so any other fixture that wants a ticket needs its own fresh certificate. Copying this block into each one would spread the literals and the script lookup around.

I'll move certificate creation and Factura startup into a shared module. It will hold the CUIT and the password as constants, with one function that makes a new certificate and another that returns a started Factura. FacturaTests.Cuit will point at the shared constant, so existing references keep their value. Sesion keeps three fields. Certificado now comes from Fe.RutaArchivoCertificado instead of the script output, and it should be the same path, but that is worth checking. The ticket request stays in Sesion rather than the helper, because a caller may want a started Factura without a ticket yet. Field initializers run in declaration order, so Fe is set before the other two use it. The existing tests should still pass, with TicketObtenido still true.